The structure form has no way to describe a service to the public. Its list offers only "No service to the public", and the loss values for service and for cultural heritage are always zero. As a result, R2 and R3 can never be anything but zero. Users should be able to choose a gas, water or power supply, or TV and telecommunication lines. They should then get the Table C.8 loss values, and an irreplaceable heritage should get its Table C.10 value. This matters because risk studies of such structures currently understate R2 and R3.

Today the form fills ListBox2 with one item, "No service to the public". The loss calculation sets Lf(2) and Lo(2) through Pick(ListBox2, 0), so every index gives 0. Lf(3) comes from Pick(ComboBox1, 0, 0), which also gives 0 for every heritage choice. That is why R2 and R3 stay zero. I add two services to ListBox2 after the "none" entry, keeping its text identical in both languages, because the study file stores the choice as text and the strings must round-trip. Pick maps by index, so the value order must follow the list order. Gas, water and power get Lf 0.1 and Lo 0.01. TV and telecommunication lines get Lf 0.01 and Lo 0.001. Heritage "Irreplaceable value" gets Lf 0.1, the Table C.10 museums-and-galleries figure. Lt(2), Lt(3) and Lo(3) stay 0, since no risk reads them.

Adding values to the existing Pick calls is simpler than a separate lookup. Saved studies that name the new service text should now reload it. Tests should fix R2 and R3 for a gas-supply, irreplaceable-heritage study in the result form, the detail form and the printed report. They should also update any stored study strings that use the new item, and confirm that "No service" with no heritage value still gives zero L2 and L3 losses.